The generated DTOs and repositories handle nullable columns in an implicit way. Change checks in property setters and the DBNull-to-null mappings leave the reader to work out which comparison or conversion applies. Make the nullable type explicit everywhere, uniformly, without changing behaviour. A null-to-date transition must still count as a change, and DBNull must still map to null.

The setters for cbModification and cbCreation compare the backing field against the incoming DateTime? and raise OnPropertyChanged when the values differ or IsInitializing is set. The doc comment promises lifted comparison: null equals only null, so going from null to a date, or back, raises the notice. That holds today, but only by implication. The declared type of cbmodification and cbcreation still needs a look. Casting the field to DateTime? states the lifted comparison outright. It then stays correct whatever the field's declared type is. I prefer this to rewriting the comparison through Nullable.Equals, because it keeps the one-line setter pattern the other properties use.

The repository mappers get the same treatment. Each `? null :` branch gets a typed null that matches the cast on the other side, so the conditional's type is spelled out instead of inferred. Their current pitfalls stay as they are: a mismatched boxed type throws InvalidCastException, a missing column throws ArgumentException, and AR_Ref has no DBNull check. Tests should pin down the setter behaviour. Going null to a date raises the notice, a date back to null raises it, and setting an equal value raises nothing unless IsInitializing is true. They should also check that DBNull columns map to null.